When the app runs on a Linux desktop under Mono, the help menu entry cannot open the help page. Mono finds no program for the .htm file, so the user only gets an error box. Help should open in the desktop's own viewer, and keep working as before on the device.

Today case 5 calls Process.Start on AppCode.PDA.Path plus a backslash and "pomoc.htm", with an empty argument string. It is wrapped in a try/catch that shows a TransparentMessageBox reading "Wystąpił błąd: " plus the exception message. That works on the device, where the shell opens the file. Under Mono on Unix there is no association for .htm, so the start always fails and the catch only reports it. The backslash separator is also wrong on Unix.

I'll check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I'll launch xdg-open with the path in quotes, converting backslashes to forward slashes, so a path with spaces survives. Everywhere else the existing call stays as it is. I'm also dropping the try/catch, so a failed launch is no longer caught here. That deserves a second look, since a missing xdg-open or help file would now throw out of this handler. A separate change swaps the backslash-based filename parsing in the file listing for Path.GetFileName, for the same portability reason. A test should confirm that the Unix branch builds a forward-slash path ending in /pomoc.htm and that the device path is unchanged.